When a DXF file cannot be read, for example because it does not exist, the reader should report the failure. Disposing that reader afterwards should also finish cleanly instead of throwing. This case needs a regression test so that cleanup after a failed import stays dependable.

The test class in Melnotro.Tests.PcbDrawing already covers importers via MEF composition and cleans up temp files. It does not cover a DxfReader used directly whose ReadDocument call failed. After a failed read, the reader probably holds no document, stream or other internal state. Dispose could then dereference something that was never set. Only a test file changes here, so I want to pin the expected contract: ReadDocument returns false for a missing path, and Dispose afterward does not throw.

I use a path under Path.GetTempPath with a fresh Guid in the name, so the file reliably does not exist and nothing needs deleting. Record.Exception wrapped in Assert.Null states "no exception" more clearly than a bare call. DxfReader lives in Melnotro.Designer.PcbDrawing, so that namespace needs a using. Whether DxfReader's Dispose currently handles this still needs a look. If it does not, the test will expose it.